The diagnostic counts and diode queries read confusingly. The counts query appears to return a "millivolts" value, and the variables passed to the DLL call that fetches bridge and diode counts and millivolts have names that don't match what each output holds. Anyone reviewing or extending these commands could easily read or use the wrong output. The locals should describe their contents accurately, and the results both commands return should stay exactly as they are now.

DiagRptCoun and DiagRptDiod both call DMainView.DLL.DPIGetBridgeAndDiodeCountsAndMV with the barometer range and six ref outputs: four Doubles followed by two UInt32s. DiagRptCoun rounds the first output with Convert.ToInt32 and returns it. DiagRptDiod returns the fourth output. The locals are named milliVolts, bridgeMV, dBarometricMV, diodeMV, BridgeCounts and DiodeCounts. So a "counts" command returns something called milliVolts, and the two UInt32 slots are labelled as counts. My reading is that these labels don't match the DLL's actual output order. That order is probably bridge counts, diode counts, bridge mV, diode mV, then a reference count and a read interval. I still need to confirm this against the DLL's declaration before relying on it.

I'm only renaming. Position is what matters for ref arguments, so the returned values don't change. The first slot becomes bridgeCounts, which is what DiagRptCoun converts. The fourth slot stays diodeMV, which is what DiagRptDiod returns. The types per slot also stay the same. I'll use the same names in both methods so they read consistently. The two UInt32 outputs are unused by both commands, so their new names only document them. I'm keeping the existing comment about round-half-to-even behaviour, since that behaviour is unchanged. Pulling the shared call into a helper is tempting, but that goes beyond this fix.

A test should pin down that DiagRptCoun returns the rounded first output and DiagRptDiod returns the fourth. That way a future reorder of arguments fails loudly.